In the ribbon setup code, two local variables have unhelpful names. In KillIESoopProcess the "iesoop" process name is held in p1name. The path to the commands assembly that the push buttons run is held in thisAssemblyPath2, which sits right next to thisAssemblyPath and is easy to mistake for it. Rename both so each name says what it holds. Behaviour must stay exactly the same.

KillIESoopProcess stores the string "iesoop" in p1name. It compares that value against each process's ProcessName before it checks the executable path and prompts the user. In the ribbon-building code, thisAssemblyPath is the location of the running assembly. A second local, thisAssemblyPath2, is built by replacing "SelvaRia.dll" with "IXRARIXRevitCommands2016.dll" in that path. That second value is what each PushButtonData receives as its assembly path. The "2" suffix hides the fact that this is a different assembly, the commands one, and a reader can easily pass the wrong variable. I'm renaming the locals to processName and commandsAssemblyPath.

These are plain local renames, so every use inside each method has to change with it: the comparison in the process loop, and the PushButtonData argument. The string literals and the Replace call stay untouched. So the button assembly path and the process-matching logic are unchanged, including the && short-circuit before the prompt. There is no new behaviour to test. A build is enough, plus perhaps a quick check that the ribbon buttons still load their commands. The other files changing in this batch probably need a separate look.